The time-lapse settings need to behave sensibly when the run time fits only a single photo. When the photo count is calculated and the run time equals the exposure, the count should come out as one. If the delay is then the calculated value, changing the exposure should leave the delay as it was, because one photo has no interval to solve. This case should be covered by a test.

The time-lapse panel test currently only checks that the pre-move photo field stores its value and clamps a negative entry to zero. Nothing exercises the boundary where the run time holds exactly one photo. Solving the delay then has no gap between photos to spread time over, so it probably misbehaves: a zero-divisor result, a nonsense value, or an exception. I am extending the same test rather than writing a new one, because it already has the panel open on the UI thread. The time edits and the rgCalculatedValue radio group sit nested inside the panel, so I find them with a recursive Controls.Find. Per the test's comments, index 1 selects photos and index 2 selects delay.

The sequence first calculates photos from a 10-second exposure, a 1-second delay and a 10-second move time, and asserts one photo. It then switches to calculating the delay and changes the exposure to 9 seconds. It asserts TimeLapseDelay is still 1 second. Because the test changes shared state, I save the move with WriteToMoveXML first. Afterwards I restore the radio selection and reload with ReadFromMoveXML(move.MoveName), so later tests see unchanged settings. Func and TimeSpan need a using System.